The xUnit test methods in AnimationTests are named in run-together PascalCase, such as PerformanceKeysDriveTheArmature and TimeScaleStaysWithinHalfAndTwo. In test runner output these read as one long word, so a failing test's intent is hard to scan at a glance. I want these test names to read as sentences, with words separated by underscores. Where a name begins with a real class or method it exercises, such as PlayOnShow, LuaDefinition or GetLoopType, that identifier should keep its exact spelling so readers can tie the test to the code it covers. No test behaviour should change.

Every [Fact] in AnimationTests has a PascalCase sentence as its name. The bodies are sound: they start a performance, check lastAnimationName, step tweens, check the yoyo tint on siknTextureData.uiTexture, and map integers through LuaDefinition.GetLoopType. The only problem is readability in test reports, where a name like LuaBuildsAnArmatureThroughTheFactoryWrap is hard to parse. Renaming is purely cosmetic. xUnit finds tests by the [Fact] attribute and not by name, so discovery stays the same.

I will use underscore-separated lowercase words. Any leading token that is a real project identifier stays intact: PlayOnShow, LuaDefinition and GetLoopType. That gives names like PlayOnShow_plays_one_of_its_animations and GetLoopType_falls_back_to_Incremental. I also keep Incremental capitalised because it names the LoopType member. Tokens that are only prose, such as Lua in Lua_builds_an_armature..., just get an initial capital as the first word. I considered xUnit's DisplayName instead, but that would put each description in two places that can drift apart. Renaming the methods keeps the name itself as the readable label.

Other test files probably change to the same style, so the whole suite reads consistently. Those files need a look to make sure the identifier-prefix rule is applied the same way. Nothing else should reference these method names. Still, it is worth a quick search for any CI filter or test list that selects tests by fully qualified name, since a rename would silently drop them from such a filter. No new tests are needed. The existing assertions stay exactly as they are, and a run should still discover and pass the same number of tests.